The status filter behind the "stamped" switch is confusing. The offline filter's comment says it matches only Announced while the server query also matches AnnouncedAndPartiallyValidated. Both server-side query builders also list the same InformedFromTourist condition twice. The filter should read plainly as one status, InformedFromTourist, for offline and server alike, so the next reader does not chase a difference that does not exist.

When StampedSwitch is toggled, the offline predicate ORs in `x.Status == StatusEnum.InformedFromTourist`. Its comment still names Announced and AnnouncedAndPartiallyValidated and claims the server matches more than the offline path. Both server where-groups, the one built with `IWhereQueryGroupElement` and the `JALDAREL.Common.V2` one, hold two identical `GenerateWhereQueryElement("Status", InformedFromTourist, Equals)` entries joined by Or. ORing a condition with itself changes nothing, so the duplicates are probably leftovers from when two distinct statuses were listed. All three paths already select the same vouchers. The fix is to drop the duplicate entries and rewrite the comment to say offline and server both match InformedFromTourist. Results should not change.

The one thing I want to confirm is how the query generator renders a group with a single element, Or operation and `GroupWithParentesis` set. It should emit a valid parenthesised single condition, not a dangling operator. I'll check that serialisation. A test should pin down that with the switch on, the offline filter and each server query return exactly the vouchers in InformedFromTourist. It should also check that the generated where clause contains the status condition once and is well formed.